Two achievement checks misbehave. The "ten achievements" reward (slot 14, shown as achievement 15) is only granted when exactly ten slots are unlocked. A player who jumps past ten in one go, or loads saved progress already above ten, never gets it. Separately, ship crashes stop being counted once master grabber is earned. They should keep counting until master bomber is earned.

The ten-achievement check currently counts the true entries in LevelLogic.unlockedAchieves and compares that count with `== 10`. Several unlocks can be processed in the same pass, and saved data can already hold more than ten. In either case the count skips straight past ten and slot 14 is never set. Changing the test to `>= 10` is the simple fix. The surrounding `!unlockedAchieves[14]` guard already makes it grant only once, so I don't need to track the previous count or hook every single unlock.

The crash counter is gated on `!unlockedAchieves[27]`, and the Russian comment names master grabber. Crash counting belongs with master bomber, so the gate should be slot 21. I'll update both comments to match. A test should unlock eleven slots that include master grabber (22 through 32), leaving 21 and 14 false. It should then crash into a wall and assert two things: total_ship_crashed becomes 1 and achievement_15 is granted. That covers both fixes together.